Many native wrapper classes, JointParticles among them, each repeat the same code to delete their native object: a private disposed flag plus a call to their own destructor export. Native deletion should be handled once, consistently, for every wrapper, without each subclass keeping its own copy.

Right now JointParticles overrides DeleteNativeObject. It checks a private disposed flag, sets it, and calls JointParticles_dtor(self). The same override, differing only in the dtor export name, is copied across the node, body, field, widget, sound, input-event, file, blob and light wrappers. Each copy keeps its own disposed flag separate from any guard higher in the hierarchy, so the rule that an object is destroyed once is scattered and easy to get wrong.

My plan is to drop the override and rely on the inherited DeleteNativeObject. Making each override call base instead would only add more boilerplate. This is only correct if the inherited path deletes the whole derived native object, probably through a virtual native destructor, and has its own once-only guard. I still need to check that in Joint and the base chain. Once the override is gone, the disposed field in JointParticles has no use, so it goes too. In the other classes the field stays, and I need to confirm nothing still reads it. The JointParticles_dtor import may become unused as well.

A test should show that disposing a JointParticles twice, or disposing it and then finalizing it, destroys the native object exactly once and completely.